The finance web tests (fees, collections, defaulters, account statement, salary) break whenever they run on a machine whose culture is not English with comma thousands separators. They look for literal strings such as "2,300", "Jun 2030" and "April 2030", but the pages format numbers and months with the current culture. On a German or French setup, for example, the output differs and the assertions fail even though the app works. The tests should pass under any culture and still check the same amounts, months and messages. That way a developer's or CI machine's locale no longer decides whether the suite is green.

The finance tests in this class drive the admin pages and check the HTML for exact text. Amounts are written as "2,300", "4,300", "3,000", "1,200", "1,800", "1,500", "5,000" and "43,000". Months are written as "Jun 2030" and "April 2030". Flash messages include "Received 1,200 for I9 Bilal" and "Paid 43,000 to I9 Imran for April 2030". These literals assume the en-US style of group separator and English month names. The pages probably format with something like "N0" and "MMM yyyy" or "MMMM yyyy" under the current culture. Under another culture, then, the app renders correct output that no longer matches the hard-coded strings.

The fix I want is to build the expected strings with the same formatting the views probably use, under the culture the test process is running in. I'll add a small static helper N(decimal) that returns amount.ToString("N0"). I'll also add a static April string from new DateOnly(2030, 4, 1).ToString("MMMM yyyy"). The June check on the particulars list becomes new DateOnly(2030, 6, 1).ToString("MMM yyyy") inline, since it is used only once. Another option is to force CultureInfo to en-US for the test host or the thread. That hides the question of whether the app renders correctly under other cultures, and setting culture globally in a shared "web" collection could leak into other tests. Matching whatever the current culture produces keeps the tests honest and local. This only works if the server formats in the same culture as the test thread, which holds for an in-process host unless request localization middleware is set. That still needs a look.

The statement test is the trickiest part. It pulls running balances out of the table with a regex whose capture group is [\d,]+. That fails for cultures whose group separator is a period, a space, or a non-breaking space. I'll widen the capture to [^<]+ so it takes whatever the cell holds, and compare against N(5000), N(3800) and N(4100). The closing-balance assertion currently uses \S* before the amount, probably to skip a currency symbol. I'll change that to [^<]* and insert Regex.Escape(N(4100)), because a period separator would otherwise act as a regex wildcard. Widening the balance regex might also match other end-aligned cells that close a row. The expected list has exactly three entries, so any extra match would fail loudly rather than pass silently.

The edge cases are separator characters that are special in regex, or whitespace like U+00A0 or U+202F used by fr-FR. Contains checks handle those fine because they compare literally. The two regex spots need care, and escaping plus [^<] covers them. If the views HTML-encode a non-breaking space as an entity, the literal comparisons would still differ. Razor's default encoder emits such non-ASCII characters as numeric entities, so I expect this is not fine.

Nothing outside this test class needs to change; the app code stays as it is. Assertions that don't depend on locale stay as literals, such as "I9 Exam fee", "Previous balance", "1 defaulter(s)", "Choose an expense head." and invoice numbers. So do the database checks on decimals and statuses.

What the tests should pin down stays the same as before. January bills 2300 and February carries forward to 4300. A partial payment of 1200 leaves 1800, and overpaying by one is rejected. The defaulter total is 1500. The statement's running balances are 5000, 3800 and 4100 with a closing 4100. The salary net is 43000 for April, and a second payment is refused. Only the rendering of those values becomes culture-aware.